The main menu tests today stop at the menu itself: they check profile loading and that the menu shows, but nothing drives a new game past the menu. There is no coverage that starting a game with a chosen difficulty and the tutorial off lands in the HQ deployment phase. Nothing checks that the intro can be skipped with Space only when the profile allows it, or that Escape pauses and Continue resumes. Nothing checks switching to controller input from the terminal. I want end-to-end tests for these flows so regressions in the game's opening are caught.

The existing tests in MainMenuTests drive the game through Session: Start, Do with commands such as "click", "frames", "key", "set" and "type", Find for components, and a Shown helper for whether a UI path is visible. The last existing test checks a serialization failure in BaseProfile.LoadProfile and that the menu's TglNewGame shows. Everything past the menu is untested: the new game window, the intro scene, the switch to GameLogic, pausing and input mode. I want to extend the same file in the same style, not build a separate harness.

Most of these flows start the same way, so I factor the start into a helper. It clicks TglNewGame, applies any choices in NewGameWindow, then clicks BtnPlay, with 30 frames after each click. The tutorial is a trap here: its windows take the game's keys while they show, so any test that later presses Escape or uses the terminal must turn it off. I keep that as a reusable "set" command on NewGameWindow/tglShowTutorial. A "set" command is simpler than clicking the toggle, because clicking would flip it from whatever its default state is.

The intro takes about 35 seconds, so I can't wait a fixed count of frames. I poll in steps of 30 frames until a GameLogic exists and its gameState is Deploying, capped at 100 iterations so a broken transition fails rather than hangs. The helper returns the GameLogic, which may be null or not yet deploying if the cap is hit. The first test then asserts Deploying explicitly, so a timeout shows up as a clear failure. That test also checks that IntroLogic is present right after Play and gone once deploying, and that the difficulty is Hard when tglHard was clicked. With the tutorial off, player.structures.UnlockedStructures should not be empty, since every structure that starts unlocked should be printable at once.

The skip test has two halves. On a fresh profile, pressing Space after 300 frames must leave IntroLogic in place and SkipIntroCanvas hidden. Then I set canSkipIntro on MainLogic's Profile, save it, and call Session.Restart so the profile is loaded from disk. Restarting rather than just mutating the object also checks that the flag persists. After that the canvas should show and Space should take the game straight to GameLogic. I should confirm that Restart keeps the saved profile while Start may reset it. That is probably how the harness is meant to behave, but I need to check it.

For pausing, after deploying, Escape should show the menu and set Time.timeScale to 0, and clicking TglContinue should hide it and restore a timeScale of 1. Frame stepping has to keep working while timeScale is 0, or the "frames 5" after the click would stall. That probably holds if the harness counts rendered frames, but I should check.

For controller input I open the terminal with BackQuote and type "ui keyboard disable" with Return. Then MainLogic.KeyboardInput should be false, the crosshair should show, and the action bar's btnMainMenu should hide. Escape should no longer open the menu, while JoystickButton7, the pad's Start button, should. This pins the routing of the menu key to the current input mode. Some of this behaviour may need small fixes elsewhere if a test exposes it, such as Escape still being honoured in controller mode.